Registering the anti-fake label function under its group uses the instance key read from the wrong source. This can attach the new function to the wrong application instance, or to none at all. It should be registered under the current app instance's key.

Right now the code that registers the anti-fake function builds funcInfo, a permissions set and a module list, then calls AppendFunctional on the "ServerObj" channel manager. It passes the domain number, then FunctionalInfo.GetString("FInstanceKey"), the group Constants.Key_AntiFakeLabelGroup and the name funcNum + "_AntiFake". The instance key belongs to the application instance. FunctionalInfo describes the current function, so its "FInstanceKey" is probably missing or not the intended value. That would put the registration in the wrong place.

AppInstanceInfo is the natural source for the key, so I read "FInstanceKey" from there and leave the other arguments as they are. I still need to check that AppInstanceInfo is populated by the time this runs; if it can be null here, the call would fail. A test should check that AppendFunctional receives the app instance's key and that the function then shows up under the anti-fake label group for that instance.